Tests of the Beleg page interfere with each other: program-wide state from one test, such as positions and loaded scans, carries into the next test in the same process. The tests also have no way to click the labels that serve as buttons, and no scan files for a card. Each start needs to behave like a fresh program, and scan paging needs to be testable.

Starten closes the connection, drops FormTZ and builds a new temp folder with TZ_Scans and Work. It does not touch the shared fields in Cls_00_Def, which likely include int_Pos, int_Pic1 and img_Vis. So the second test in a run inherits whatever the first left behind. Resetting each field by hand would be brittle and would silently miss new ones. Instead I re-run the type initializer of Cls_00_Def, which restores every field that has an initializer. I still need to check two things: that Cls_00_Def actually has a type initializer, since TypeInitializer would be Nothing otherwise, and whether any fields without initializers need separate care.

Some paging controls, such as bt_1_BL_Next, are probably labels, which have no PerformClick. So the helper calls the protected Control.OnClick through reflection, which raises Click the way a user's click does. For the scans, the helper writes a small 30×40 JPEG into a subfolder of the data folder under a name the scan lookup expects, like Becker_Hans_19400202_a.jpg. That way File.Exists and image loading both succeed. The test should show "1  von  2", step to the second scan, check that img_Vis(2) is displayed, and check that next is disabled at the end.